The boss test sets up its lower and upper height markers in a way that may not leave them at the intended heights (-2 and 2). Its fireball check passes even if every fireball spawns at the same height. The markers should sit where intended, and the test should prove the fireballs actually spread out.

Right now the boss test builds minY and maxY with Add<Transform>. That helper creates a GameObject, positions its transform, then returns AddComponent<T>(). When T is Transform, the object already has one, so the returned component is probably not the transform I positioned. The bounds may then not carry their -2 and 2 heights. The height assertions only check that the fireballs fall within -2..2, so they would pass even if every fireball spawned at one fixed height. That means the test proves nothing about the boss picking random heights.

In the shared Scene base, I'd rather add a plain Point helper that creates and positions a transform and returns it directly. Add<T> and Child can then be built on it, and the new hazard and job tests can reuse it for their minY/maxY markers. Making Add special-case Transform would hide the problem instead. In the boss test I'll also assert that the first two fireballs have different y values, so collapsed bounds fail loudly. Two random heights could in principle coincide, but with floats that's very unlikely.